Two spots in this code fail on data they should handle. When the returned data set holds only one table, the code still reads the second table and throws. Building the comma-separated list of affected JM agent IDs throws when no non-empty IDs remain, and it lets null IDs into the join. Both should work without errors and produce a clean list.

In the first spot, the guard on dtCityTaxRateSeats checks Tables.Count > 0 but then copies Tables[1]. A set with exactly one table passes the check and fails on the index. The existing comment already points this out. The fix is to require Count > 1, which matches the index actually read. What happens when the guard fails stays as it is, whatever the else path (if any) does today.

In the second spot, MAffectedJMsql comes from projecting JM_AGENT_IDS, filtering out "" and then calling Aggregate with no seed. The outer dt.Rows.Count > 0 check only makes sure there are rows. It does not make sure a value survives the filter, so rows that are all empty leave an empty sequence, and the unseeded Aggregate throws. DBNull values come back from Field<string> as null and pass the != "" test, so they end up in the join as empty segments.

I plan to filter with string.IsNullOrEmpty and seed the Aggregate with "". The lambda should return the next value alone while the accumulator is still empty, so there is no leading comma. I prefer this to a separate Any() check because it keeps a single pass, and the result stays "" when nothing qualifies.

I still need to check whether later code treats an empty MAffectedJMsql as meaningful, for example by building SQL from it. Tests should cover:
- rows "3,7" and "9" giving "3,7,9"
- all-empty or all-null rows giving "" without an exception
- mixed null and real values leaving no stray commas
- a one-table data set no longer throwing